If the query delegate behind a parameter's value throws once, the parameter stops querying for good. Every later read silently returns the stale stored value. A failed read should not block future ones: the next read should query again.

The ValueAsObject getter guards against re-entry with _getterInProgress. When the flag is set, it returns base.ValueAsObject. Otherwise it sets the flag, looks up the parameter's position with ParameterArray.FindIndex, calls _queryDelegate with that index, and clears the flag only after the call returns. If FindIndex or the delegate throws, nothing clears the flag. From then on every read takes the early-return path and hands back the stored value, and the comment even notes this. One transient failure therefore freezes the parameter without any sign of it.

I'll wrap the lookup and the delegate call in try/finally, so the flag resets on both the normal path and the exception path. The exception still reaches the caller, and re-entrant reads during a query still get the stored value. A test should make the delegate throw once, check that the exception surfaces, then make it succeed and check that the next read returns the queried value rather than the stored one.